The blueprint data access classes (`BlueprintStorage` and `BlueprintExtensions`) no longer sit under `QuavaRix.Blueprint`. Code that still names them by the old qualified path no longer compiles. The quest manager also breaks because the bare name `TimeOrder` is now ambiguous.

The quest manager, and the other UI code that reads the blueprint tables, should build again against the new layout. Time orders, quest stuff counts and tooltips must keep working exactly as before. Until this is fixed the game cannot be built.

`QuestManager` reaches the stuff table through the fully qualified path `QuavaRix.Blueprint.BlueprintStorage.Instance.Tables.Stuff` in two places: in `CanTimeOrderSupply` and in the quest action count check. Elsewhere, types like `StuffType` are still named under `QuavaRix.Blueprint`, so only the storage and extensions classes appear to have moved. They now seem reachable by their plain names, so the fix is to refer to `BlueprintStorage` directly. I also need to check that every other file holding the old path gets the same treatment. That includes the `BlueprintHelper` alias in `TooltipActionButton` and the lookups in `DragonBoatWidget`.

The second problem is `TimeOrder`. `CanTimeOrderSupply` and `FillTimeOrderData` take a bare `TimeOrder`, and the compiler now probably sees more than one type by that name through this file's using directives. I'd rather qualify the parameter as `QuavaRix.TimeOrder` than drop a using directive, because the file still needs the other names those namespaces bring in. `DragonBoatWidget` appears to have the same kind of clash with `Vector3`, which a local alias to `UnityEngine.Vector3` resolves. Callers that pass a time order should already hold a `QuavaRix.TimeOrder`, but I should confirm that once it builds.

None of this should change behaviour. The same table rows are read, and the same barn-versus-seed split is applied. Open boxes are still checked, and the method returns true as soon as one box's `ItemCount` is covered. A test should pin that down: an order whose only open box has enough stock returns true, an order whose open boxes lack stock returns false, and closed boxes are skipped.